The MFA field model in the IAV plan models has write-only properties. Nothing, including bindings, views or other code, can read back its data, label, image, password flag, value, max length or id. These values need to be readable so the field can be shown and used.

Right now every property in this model has only a setter that writes into a private backing field: Data, MFAType, Label, Image, IsPassword, Value, IsOptional, MaxLength and Id. Callers can fill the object in, but the stored values can never be read through the properties. A view that binds to Label or Image, or code that reads Value or Id after the user types, gets nothing. The same write-only pattern shows up across the sibling models that change with this one, so I'm treating this as one sweep.

I'll give Data, Label, Image, IsPassword, Value, MaxLength and Id expression-bodied getters that return their backing fields. That keeps the existing field-and-setter shape, so I don't need to switch to auto-properties or touch the fields. MFAType and IsOptional stay write-only for now, matching the sibling models where IsOptional also stays write-only. Whether they need reading probably deserves a later look. A test should set each newly readable property and read the same value back, including a zero or negative MaxLength, which the property stores as given.